The page icon picker still reads each icon entry's character through the old member name. The icon catalogue is probably being reworked to expose that character under a different name. The picker has to follow so that it keeps building and behaving as before. Clicking an icon, pressing Enter to take the first match, the random pick and the per-icon automation ids must all stay as they are.

The dialog reads the character from a `PageToolRules.Icons` entry in three places, each time through `.Emoji`. The first builds the automation id, where `FindIndex` compares each entry's `.Emoji` to the button's emoji. The second is the Enter handler, which applies `matches[0].Emoji`. The third is the random button, which draws from the whole list and applies that entry's `.Emoji`. Since the entry's member is probably being renamed, all three must read the new member. The local `emoji` variable, the `Apply` calls and the filtering logic do not change. I could keep an `Emoji` alias on the entry type, but then the same value would have two names. Updating the callers is cleaner. Other code that reads `.Emoji` still needs a look.

The automation id must stay the emoji's index in the full list, not in the filtered matches. That only holds if the `FindIndex` comparison uses the same member the button's emoji came from. Otherwise it returns -1 and every button gets "icon-pick--1".

A test should pin down three things. A given icon's id is the same whatever the search text. Enter applies the first match. The random pick always returns a character from the list. Clicking the random button through the new automation-peer click helper would probably fit that last test.